The key-binding test drives the game through Unity's input shims. It calls Input.SetKey and runs frames by hand, and it rebinds ToggleGalaxyMap by setting the temp key fields on InputActionTypeDataTable directly, the way the key-binding window would. The key-binding window is not in the game yet, so a person at the console has no way to rebind an action or press a chord. The test should instead go through the same typed console lines a user would use: pressing a key (with a modifier) and binding an action to a key. It should assert on what the console replies.

Today the rebinding test presses keys through a private Press helper. That helper sets the key down through Input.SetKey, runs a 0.016f frame, releases the key, and runs another frame. For Ctrl+G the test holds LeftControl around a Press of G. The rebinding copies current values to temp, sets TempModifier1KeyCode and TempKeyCode, copies back, saves with SaveInputMappingsToDisk, and then checks GetHumanReadableKeyCombo. The finally block restores Tab with UpdateKeycodeValues and saves again. All of this is test-only plumbing that a console user cannot reach. The other test files carry their own copies of the same press pattern, as PressTab and PressKey.

I route these steps through Uniterm instead. "key Tab" replaces Press, and "key G LeftControl" replaces the manual chord. A new bind command does the rebinding the same way the window would: current to temp, set the temp key and first modifier, temp to current, then save. It returns "ToggleGalaxyMap = Ctrl+G", so one assertion on the reply covers both the combo text and the call. I keep the file check for the map line in inputmappings.dat, because that proves the save happened. I could have wrapped the existing Press helper and left it, but then the test would not exercise what a user types. So I delete Press, which no longer has callers here.

The bind command's Modifier defaults to "None". That lets the finally block restore the default with "bind ToggleGalaxyMap Tab", which also saves. The old code did the same through UpdateKeycodeValues with None modifiers. The mid-test restore still calls UpdateKeycodeValues directly, which is fine. Unknown action names and key names should come back as messages rather than throw.

The test should pin down several things. Tab works before the rebind. After the rebind, both Tab and plain G leave the view in MainGameView. Ctrl+G switches to GalaxyMapView. The saved file carries the modifier_1 attribute. I add an extra "key G" press after Tab in the rebound state, to show that G without its modifier does nothing. The "key" command probably has to hold the modifier across the frames of the press, as the old code did, and that is worth checking where it is implemented.